When the game starts, the login flow never begins. StartLogin checks for a state that is not the one the SDK manager holds at launch, so the SDK login callback is never hooked up and the Baidu branch never runs. Players cannot log in at startup, which blocks the game.

StartLogin resets loginState to Null and then checks UniSDKU3DManager.Instance.game_login_state twice. The first check gates the Baidu-channel step. The second comment says "game start login", and that block sets m_loginCB to SDKLoginSuccess. Both checks compare against DallavikLoginState.Login_At_Main_Login. At launch the state is probably Login_At_Begin, since the comment and the method's role point to the startup case, so neither block runs and the callback is never set. The fix is to compare both checks against Login_At_Begin. I leave their structure alone and do not merge them, because the Baidu step has to stay gated exactly as it is now.

I still need to look at which code sets game_login_state to each value. If Login_At_Main_Login is reached from a relogin path that relies on these blocks, that path would lose them. A test should drive StartLogin with the state set to Login_At_Begin and confirm that m_loginCB ends up set to SDKLoginSuccess.